Setting ModifiedProperties on an ExchangeMailboxAuditActivity through the bridge fails. The setter treats the incoming host sequence as a string array, but the property holds ModifiedProperty objects. Callers need to assign a list of ModifiedProperty values and read the same count back.

The setter for ExchangeMailboxAuditActivity.ModifiedProperties currently takes the array that SiApiArray_3665CDB2.ToProtoArray produces and casts it to String[] before assigning it. The property's element type is Aspose.Email.Clients.Activity.ModifiedProperty. A host caller passing ModifiedProperty instances therefore never gets a working assignment, and the cast is wrong however the converter behaves. The fix is to cast to ModifiedProperty[], the declared type, and to change the doc comment to match. Failures should still go through the same PyInterrupt origin, which reports the error and leaves the property unchanged. I'm keeping ToProtoArray as is. It probably already yields the right element type, but I still need to check that it returns ModifiedProperty[] and not something that needs a further conversion.

A test should create an audit activity and set SendAsUserSmtp next to it as a control. It should then set ModifiedProperties from a one-element ModifiedProperty array wrapped in a VariantArg. It needs to assert that get_ModifiedProperties returns a sequence of length 1 and that nothing was reported. The activity, the marshalled array and the read-back handle all have to be freed afterwards.